The factor 0.63, the fraction of the client height that page content is laid out in, is hard-coded all over the installer pages and the ModelChecker pages. Changing the layout means hunting down every copy. The value should be defined once and shared, so every page stays consistent.

In this page's paint code, the bouncing sumo figure and the percentage label under it are both placed relative to _form.ClientRectangle.Height * 0.63f. The image is centred vertically on that line, with frac adding a dip of up to a tenth of sumoSize. The text sits half a sumoSize below the line. The same 0.63 appears in the other installer pages: the progress page, the two-choice button sizing, and the language grid. The ModelChecker pages use it divided by 3.5 or 8.5. Nothing ties these copies together, so any tweak can leave them out of step.

I'll point the installer pages at a shared Utility.UsableHeight and the ModelChecker pages at GUIUtility.UsableHeight, rather than giving each file its own local constant. The arithmetic stays the same, so as long as the shared value is 0.63, rendering should be pixel-identical. A test or visual check should confirm the figure and the label land exactly where they did before, at both ends of the progress range.